Several guest skills in the kitchen levels have no test coverage, and at least one of them does not work. With skill 3, a guest whose order is done should stay and, parameter_1 times, get a new order from its guestrequirement row two seconds later, with a full patience bar. It should pay only after the last order. Skill 8 sets the numbers of its order's slots. Skill 5 delays an out-of-patience guest's angry exit by parameter_1 seconds. Skill 15 hides the order for a while and then shows it again. All four need to behave as designed and stay that way.

When a guest arrives, KitchensClientItemNew builds its order. It parses the food list into valueList and picks a random value through GameLevelManagerNew.Instance.GetRandNum. At that point it never fills foodRequirement from the guest's own Class_guestrequirement row, the one keyed by infoClass.foodWareHouse. Skill 3's follow-up order has to come from that row, so it probably ends up with nothing to draw from. So the guest's order would be done, but no second order of that row's foods would appear. The direct fix is to add the row's Requirement, split on ';', to foodRequirement right where the food list is read. Then the later order can take from it. I keep the existing random pick as it is and do not compute a separate list at the moment the second order opens. Filling the list once on arrival keeps one source of truth. It also matches how the guest's other data is loaded.

The tests sit with the existing level tests and use KitchenTests.EnterLevel together with the Guest builder. Judging from the calls, the builder's arguments are probably the skill id followed by its parameters. The test level's guests have only two seconds of patience. That is too short to watch a follow-up order arrive. So I want a small helper that overrides Class_gameparameter.Data["SatisfactionValue"] through the builder's extra-setup hook. A second helper collects the KitchensClientFoodItemNew components under a guest's foodRoots, so the order can be read directly.

For skill 3 the test serves food 1001 worth 30 and checks that HaveClearAllNeeds is still false. It then waits up to three seconds for exactly one order slot that is not yet served, and checks that ClientProgressValue is back at 1. After one more serving, the guest should have cleared all needs. That pins down the delay, the refilled patience bar and the "once" count from parameter_1 in one go. For skill 8 the guest gets two servings. The first must not finish it and the second must, which shows that the slot numbers from the skill are honoured.

Skill 5 tests a time window. After isIn turns false, the guest must not be IsDestroying 1.5 seconds later. It must start destroying within one more second. That brackets the parameter_1 delay on both sides and does not rely on exact frame timing. Skill 15 is another window, checked through food.objIgnore. The flag is inactive at first and still inactive after 0.5 seconds. It turns active within a further second and turns inactive again within 1.5 seconds after that. The edge case I care about is a guest leaving before the hide ends. The raised patience in these tests keeps that from muddying the results.

Every test ends by asserting that StandInPlayer.Exceptions is empty. A skill that throws inside an update loop could otherwise look like a guest that simply does nothing. Other skills between 3 and 15 still need a look, but these four cover the order-shaping and timing behaviour the change is about.